When no search engine URL is configured, the node service should still work. Saving nodes, marking them searchable and saving metadata should all complete. Queries should be answered from the database with the same filters users pass to the search engine: full-text and name search (accent- and case-aware for Vietnamese text), type or types, file or folder, owner, published, searchable, and date ranges. Today the database path ignores most of these filters. The WorkflowStatus filter should take a single status, and the engine should filter on it and on related roles.

Right now `FilterAsync` on the database path applies only the base `Filter`: Id/ListId, ParentId with optional recursion, and leaving out files when IncludeFile is false. Every other field of `NodeQueryModel` is dropped. A caller who asks for `FullTextSearch = "hợp đồng"` without the engine gets every node back. The existing test `Without_the_search_engine_the_database_answers` only proves that an unfiltered database query returns both nodes and that `ListIdObjectsAsync` returns a count of 2 when the URL is empty, so it never catches this. It also never exercises writes in that configuration. Saving a node, toggling `IsSearchable`, or saving metadata probably tries to reach the index, and I want those calls to finish cleanly when no engine exists.

I plan to push the plain-column filters into the queryable. FullTextSearch and Name go through a shared `FilterText` that matches against Name, Code or Keywords. Then come Type/Types, NodeTypeObj (File compares equal to the file node-type string, and anything else means "not file"), OwnerId, IsPublish, IsSearchable, and the created and modified date ranges. Keeping all of this in SQL means paging and sorting stay on the database. Loading everything and filtering in memory would break TotalRecords and scale badly. Failing outright when the engine is missing would leave a deployment without Elasticsearch unusable. The work-content `Filter` gets the same FullTextSearch/Name treatment so the two database paths behave alike.

A few edge cases need care. Vietnamese text has to match regardless of case and accents in casing: "hợp đồng" should find "Hợp đồng mua bán" by name and "HỢP ĐỒNG-02" by code, and "TÀI CHÍNH" passed as Name should hit the keywords "tài chính". Dates from a query often arrive with `DateTimeKind.Unspecified`. I treat those as UTC, the way the engine reads them, and convert other kinds with `ToUniversalTime`, so both bounds are inclusive and consistent across paths. `WorkflowStatus` becomes a plain string, because the engine filters on one status value. Any code that builds it as a list will need a look.

The related-role and workflow-status filters live in the index, not in plain columns, so I test them through the engine. I add a test where one node has roles "accountant" and "director" and status "open", and another has "clerk" and "closed". Asking for RelatedRoles "director" must return only the first node, and WorkflowStatus "closed" only the second.

For the no-engine test, I keep one indexed node and check it through the normal search. Then I build a host with an empty `ElasticSearchSettings:Url` and, through that scope's `INodeService`, save two nodes. I call `SaveIsSearchableAsync` on both and assert it reports 2, then save a Status metadata entry on one. After that, a GetAllAsync with UseSearchEngine true and FullTextSearch "hợp đồng" must fall back to the database and return exactly the contract, with IsSearchable true, which proves the toggle persisted. `ListIdObjectsAsync` should count 3 nodes. I finish with `TestHost.WaitForJobsAsync`, probably so background indexing work queued by the saves drains before the host is disposed.

In the existing content test I also assert that `SaveIsSearchableAsync` reports 1 for a single node. I add a check that `SaveKeywordsAsync` on an unknown id returns null rather than throwing. The data-layer tests should cover each plain-column filter on the database path directly, including the Folder/File split and an inclusive date range.